Two problems with received-transfer downloads on the Transfers page. First, when the Inbox auto-download sees a received transfer, it cannot tell that the same transfer is already on the Transfers page, for example one resumed from the last session. It then starts a second download of it. Second, cancelling a download that is still idle leaves that transfer stored as ongoing. Each received transfer should be downloaded once, and cancelling an idle download should remove it properly.

Today the incoming-transfer control keeps only filemailCoreTransferId, the id the core hands back from InitializeDownload. For a resumed transfer that id comes from ot.DorvelixCoreTransferId. Neither value is the server's transfer id. The Inbox keys its downloads dictionary by the server id (transfer.id), so it has no way to match a new received transfer against a control that already sits on the Transfers page. I will store the server id on the control as serverTransferId. It gets set from transfer.id in the fresh-download constructor and from ot.ServerTransferId in the resumed one, which means the stored ongoing-transfer record gains that property. The Inbox can then search transferHolder for an IncomingTransfer with a matching id and reuse it instead of starting another. Entries saved before this change probably lack ServerTransferId, so those resumed controls stay unmatched and may still be downloaded twice once. Where the record is written, the id needs to be filled in as well, and that code still needs a look.

The cancel handler always calls CoreDownloader.CancelTransfer(). An idle download was never given to this downloader, so that call does nothing useful and the saved ongoing entry survives. When TransferStatus is Idle I will call Dorvelix.SolnoTia.RemoveOngoingTransfer with the core id instead; otherwise the current cancel stays. A test should check that a resumed transfer carries its server id, that the Inbox reuses the matching control, and that cancelling an idle download removes its ongoing entry.